Uploading a file to a skin through the skin file endpoint deletes the skin's existing file of that kind before the upload is checked. When the new file is rejected, for example a model that can't be used, the skin is left with nothing and the old model or texture is lost. A rejected upload should leave the skin's current file untouched. Only an upload that is accepted should replace it.

Right now, once the skin directory has been created, the handler loops over Directory.GetFiles(dir) and deletes every file whose SkinMapKind matches the requested kind. It does this for every request, ahead of any check. That suits a delete request, where the clearing is the whole job. For an upload it is a problem: the model branch validates the bytes and returns "That model can't be used: ..." when they are bad, and the image branch can also return early before writing. In both cases the old file has already been deleted. I still want to clear every file of the kind, whatever its extension, so that one map never ends up with both a .png and a .jpg. I just need the clearing to happen later.

I'll wrap the loop in a local delegate and call it in three places: the delete branch, the model branch right before model.glb is written, and the image branch right after fileName is computed and before the write. Every refusal path returns before the clearing runs, so a refused upload keeps the old file. A test should upload a valid rig, then post junk as kind=model, and assert a BadRequest response and that Mine/model.glb still exists.